Building a Criteria today means spelling out every comparison by hand: wrap the path, wrap the value in a ConstOperand or BaseObjectOperand, then construct the Criterion. This makes filters long and noisy. I want to write { path, value } or { path, value, operator } directly in a collection initializer, pass objects or plain values, and express negated equality and two-step paths just as briefly.

Right now Criteria.Add only takes an ILexem and casts it to ICriterion, so every caller builds the Criterion and its operand itself. To make the initializer forms { path, value } and { path, value, op } work, I will add Add overloads that take the left lexem plus an object value. A private ToOperand helper turns that value into an operand. An ILexem passes through unchanged, so an operand or path is used as given. A BaseObject becomes a BaseObjectOperand, compared by its key. Anything else becomes a ConstOperand, and null means the attribute is empty. Passing an ILexem through first matters: a BaseObject that happened to be a lexem would otherwise be treated as a plain object.

The new overloads return Criteria so calls can chain. This sits next to the existing void Add(ILexem), which is fine. The bool overload mirrors new Criterion(path, operand, true) for negated equality. The first/second/right overload builds new Path(first, second). I need PriteTra.Common for BaseObject. One ambiguity needs checking: a literal bool as the third argument binds to the bool overload, not the operator one. Tests should pin down null, BaseObject, constant, lexem passthrough, an explicit operator, the negation, and the two-step path.